On the cup scoreboards shown after a race, each player's race points can be wrong. They come from whatever the highscore list held before this race's scores were loaded, or they stay at the prefab default. The cup standings should show the points from the race just finished.

SetCupStandings builds each row's race points by looking the player up in HighscoreList.Items. A player not found there keeps the prefab's RacePoints. In ShowResultPanel, on the first pass where GameManagerBackendHandler.FindHighScores is false, the code calls SetCupStandings before SetScores. At that moment HighscoreList is empty or still holds an earlier race, so the lookup reads stale data. The fix is to call SetScores(GameManager.HighScores) first and SetCupStandings second. I choose reordering over having SetCupStandings read GameManager.HighScores directly, because the lookup through HighscoreList is already how race points are found. I'll also update the comment so it says the list is this race's.

The test needs to go through ShowResultPanel and not call SetScores and SetCupStandings by hand, since calling them directly hides the ordering bug. It should set GameManager.HighScores and CupStandingScores, reset FindHighScores to false, and show the CupScoreboards panel. It should then check that players present in the scores get this race's points. A player missing from the race, like "d", should keep the default.